The analysis dialog in ZalbeRex.Dialog still builds its grid from the shared UI library's tree control, while the rest of the application now uses ZalbeRex's own tree grid and data-access classes. The dialog should use the application's tree grid as well. It must still compile now that ZalbeRex has its own Function namespace, and column hiding and sizing must keep working as before.

Right now the designer code creates m_GridAnalyseGrid as UI.BaseTree. After the layout loads, AutoSizeCols(2) runs, then every non-fixed column is set to width 0 when its caption is null, blank, or passes Function.IsletterOrDigit from CommonCSharp. The new grid classes rely on this convention: their GridCaption strings give internal columns captions made only of letters, so those columns get hidden. I am switching the control to ZalbeRex.BaseTree so this dialog behaves like the other grids. I am leaving the other using directives alone, including UI, because the dialog probably still needs other types from it.

The tricky part is name lookup. The dialog lives inside namespace ZalbeRex.Dialog, and ZalbeRex now contains a Function namespace (the new files import ZalbeRex.Function). The compiler searches the enclosing namespaces before the file-level using directives. So a bare Function would resolve to that namespace instead of the CommonCSharp class, and the build would break. I will fully qualify the call as CommonCSharp.Function.IsletterOrDigit and drop the using CommonCSharp directive. That probably also avoids clashes with same-named types now in ZalbeRex. This keeps the dialog aligned with the project's own types, and I avoid adding an alias. I still need to check whether the file uses anything else from CommonCSharp unqualified. A test should confirm the dialog builds, that letter-only, null and blank captions collapse to zero width, and that readable captions stay visible.